The PRMaster employee import has no test for an employee whose group is missing or unknown. Such a person cannot be placed in a group, and the import should list them in its report while still bringing in everyone else. A regression here could silently drop or half-import people, or abort the whole batch, and nobody would notice. I want a regression test that pins down this behaviour on a copy of the demo data file, so future changes to the importer cannot break it unnoticed.

ImportPRMasterData.ImportEmployeesFromPRMaster reads a PRMaster XML export, which holds a Groups table and a Users table. It writes employees into the data file and returns a text report. I do not change the importer. I only add a test to this fixture next to the existing import tests. The test builds a small Config.xml in _dir with one group, 3 named Biuro. It adds two users. Adam Nowy has number 2002 and a null group. Ewa Lis has number 2001 and group 3. The user row template mirrors the column layout the importer expects, which I reuse for both rows.

For the report, I assert that it contains the m153 section with a count of 1, followed by "Adam Nowy" on its own line. What m153 stands for is unclear from here. I should check the importer's message text and confirm that its separators are exactly "\n", because the assertion depends on that format.

For the data, I query EmployeesSql through a fresh JetConnection on the same file. I keep only rows whose number starts with "200", so demo employees do not interfere. Exactly "2001|Ewa|Lis|Biuro|" must remain. That proves two things: Adam was not inserted, and Ewa was still imported with her group resolved from its number. MergingDuplicatesOptions.IgnoreImportedDuplicates and an empty taids list keep the duplicate and TAID handling out of the way. I use a file copy so the shared demo file stays untouched.